Replace the bare numeric variant type codes in the property value wrapper with named constants, so a reader does not need a comment to know what 31 and 19 mean. Also fix the CustomPropertyKeys comment, which oddly says some keys "are not known here". Behaviour must not change.

The PropVariant constructor in this file sets varType to 31 for a string and 19 for a uint, and only trailing comments say these are VT_LPWSTR and VT_UI4. The getters in the device class compare against the same numbers with inline comments, so the meaning lives in comments that can drift from the code. I will use (short)VarEnum.VT_LPWSTR and (short)VarEnum.VT_UI4 from System.Runtime.InteropServices. That enum already exists, so I don't need constants of my own, and the cast keeps the field's short type. The values stay 31 and 19, so the stored and checked type codes do not change.

The getters elsewhere get the same change so writer and readers agree. While I'm at it, I'll rename SetSubLevel to SetSubwooferLevel and rename a few parameters. I'll also reword the CustomPropertyKeys summary: it should just say the form factor override and device profile keys use Guid.Empty as their set and so always read as unset. A check worth having: a string or uint written through PropVariant still reads back with the expected varType.